Several places in the map generation and tile layer code use throwaway names like `t`, `t2` and `temp`. This makes the objective event handler, the random free-spot picker and the layer pop logic harder to read. They should use descriptive names, with no change in behaviour.

In MapGenerator, the anonymous handler attached to `objectiveBehaviour.TileBehaviourEvent` takes two TileModel parameters named `t` and `t2`. The names say nothing about which tile fired the event and which one it acted on. I'll call them `invoker` and `target`, which is probably the intent. The handler ignores both and only sets `firstMoveComplete`, so renaming them can't change anything. Further down, the loop that samples free spots stores a random index in `t`. It uses that index to build a Point2D from `freeSpots[t] % mapSize.x` and `/ mapSize.x`, then removes it. `pick` says what it is.

In TileLayers.Pop, `temp` is really the value being popped, obstacle layer first and then ground layer, so I'll name it `popped`. These are purely local renames, so nothing outside these scopes is affected. I need to check that `pick` and `invoker`/`target` don't shadow anything in the enclosing methods. Behaviour is identical, so existing tests should pass unchanged. A Pop test checking obstacle-before-ground order would still be a good guard.